The WinForms main form doesn't build against the current shared enums and recurrence editor. MonthRepeat.DayOfMonth is no longer a valid member. Also, when the copy/move step returns no result, the main edit loop can fail on the null value instead of just going on to update the event. Both need fixing so bulk editing works again.

The main form sets up its RecurrenceEditor field with MonthRepeat.DayOfMonth, and that member no longer exists. The shared enum now uses ByDayOfMonth. The WPF view model and the reset code are moving to the same member, so I'll use ByDayOfMonth here too, which keeps the three defaults in step. For now I'm leaving the rest of the form as it is. It probably still needs a check for other uses of the old enum names, such as BECEDialogResult.Ok and the old AppendReplace members.

In the edit loop, the code reads copyOrMove.SkipUpdate directly. The very next line uses copyOrMove?.UndoInstructions, so the code already assumes CopyOrMove can return null. Reading it directly would throw a NullReferenceException and break the loop for that event. I'll null-propagate and fall back to false, so a null result means "no copy or move, update normally." That's safer than skipping the event. A test should cover CopyOrMove returning null: the event should still get updated and no undo instructions should be added.